A customer born before 1950 cannot get a login OTP: SendOTP finds no match for their birth date. Separately, when SendOTP fails with an exception, the caller gets no error flag or message. Both should work correctly and be covered by tests.

The OTP lookup currently sends the parsed birth date to Oracle as a text value formatted "dd-MMM-yy". That leaves two problems. The database has to guess the century from a two-digit year, so a 1948 birth date probably reads as 2048 and never matches. The month abbreviation also depends on the server's culture. I will bind the DateTime itself as the DOB parameter instead. Switching to a four-digit-year string would fix the century but still leave the match depending on text conversion and culture.

When a birth date cannot be parsed, such as "1990-03-05", the controller's catch block logs the exception but returns the login object untouched, so the caller sees no failure. Both catch blocks should set errorFlag to "Y" and errorDesc to Constant.TechnicalError, which is probably "There is some issue, please try after sometime". The tests should pin down two cases. A customer with a 1948 birth date gets flag "N" and an OTP message whose p1 is "100003". The test data still needs a look to make sure that customer exists. A yyyy-MM-dd birth date should return flag "Y" with that exact text.